The end-to-end journey tests in this suite stop at the boss fight, so large parts of what a player actually experiences are unchecked. Nothing verifies what happens after the boss is beaten: the dance, its interruption and the prize. Nothing verifies that pause really freezes the bar, that the rewarded ad continues a lost game only once, that the menu resets the run, that the privacy link reaches the platform, that music and sound effects play, or that a blink animation can replay. These journeys need coverage so regressions in them are caught before players see them.

The test class already drives the scene through a `GameScene` harness with helpers such as `Play`, `Wait`, `Click`, `DefeatBoss`, `HitGrumblers` and `WaitForQuote`, plus class-level accessors like `Find`, `Get<T>`, `Playing`, `Anger`, `Score`, `Text`, `Visitor` and `Says`. The last existing journey ends with the boss gone and `BossController.BossButton` no longer interactable. Everything after that point, and several cross-cutting features, have no journey at all. I plan to add one `[Fact]` per journey, continuing the numbering from J12 to J18, and to reuse the existing helpers rather than build new ones.

For the post-boss journey I need the interrupting visitor's identity, and the scene only exposes it through the log line containing " visitor has interrupted dance". I parse that one line and require exactly one match with `Single`, so a duplicate or missing log fails loudly instead of picking the wrong visitor. The dance bubble's sprite has to come from that visitor's negative quotes. That means comparing against `Character._quotes` filtered by `QuoteType.Negative`, which is why I import the quotes namespace. I also check that the anger value holds steady during the dance, that `StripMusic` replaces `GameMusic`, that no visitor is talking while the hero's bubble is up, and that clicking the interrupter opens `PrizePanel` with its sound.

The pause journey should prove that time really stops, not just that a panel shows. So I snapshot anger, the hero's `Sitting` skeleton track time, and which of visitors 1–4 are speaking. I wait, assert all three are unchanged, then unpause and assert anger has dropped and the track has advanced. Comparing the speaking flags as a list catches bubbles that appear or vanish while paused. Elapsed pause time alone would not show that.

The ad journey has to pin "once". After the first game over, clicking `Ad` must log the rewarded video, close the game-over panel, leave the game paused, destroy the old visitor skeleton, create a new one, and refill anger to 1. After a second loss the `Ad` button must be hidden. The menu journey checks that score and its label reset, that `UnityAds.IsRewardedAdShowed()` is cleared, that anger refills even while sitting in the menu, and that the best score of 100 survives. After a new `Play`, `HealthBar` must not be paused. I think `HealthBar` lives in the UI namespace, which is the probable reason for that import; I still need to confirm it.

Timing is the fragile part. Waits such as 0.55, 1.2 or 3.6 seconds sit just past animation or sound start points, and 40 or 60 seconds are meant to let anger run out. If the drain rate differs after an ad continue, the 60-second wait still has to reach game over. I'll verify these against the actual durations instead of assuming them. The privacy test starts without `Returning` and waits past the intro before clicking. Its expected URL must match whatever the platform stub logs. For sounds I accept either swallow clip, and for explosions any visitor source whose clip starts with "explosion_", so randomness doesn't cause flaky failures.

The blink journey loops twice on purpose. The bug it guards against is a bool that is set once and never reset, which would let the first blink pass and fail the second. So each round asserts `Blink` is playing and then that the `Blink` parameter has returned to false. No production code changes with this work, only the test file and its two imports.